The mail panel reopens on whichever tab the player last had open, such as Private, so the list loads for that tab. It should always reopen on the System tab. Otherwise the player lands in the wrong list and may miss system mail and its attachments.

Today OnEnable starts the Display coroutine and, at the same time, InitListInfoIndex(CurShowEmailType()). CurShowEmailType reads whichever UIToggle is currently on. Display only sets the System toggle after the panel has slid in. So if the player left Private selected and closed the panel, the list loads for Private on reopen. I'll set bt_System's toggle to true and bt_Private and bt_firends to false at the top of OnEnable, before the coroutines start, so the load uses System. I prefer this to waiting for Display to finish because it doesn't delay the list. Display still sets System later, which should be harmless. While I'm here, TanHao dereferences emailInfo and firendsAddInfo without checks. It should skip null data and a non-array emailInfo. UIMain's badge checks need the same guards.

The test extends the existing mail scenario. It taps bt_Private, backs out with buttonBack, and reactivates emailGUI. After half a second it checks that the first row is still the "Welcome" system mail and that the System badge is on. That pins down the reopen-on-System behaviour before the attachment flow continues. I'll also reword the test's header comment to say the panel reopens on the System tab whichever tab was left.